When a sale is paid, the payment forms read the sold products into a list and then print the receipt on the fiscal device. The data reader and the form's ODBC connection are left open afterwards. They should be closed once the product list has been read, so connections do not pile up or hold locks.

In this form there are three branches, for the fiscal printer, the plain printer and Eltrade. Each one runs a query through cmd and loops over reader, counting rows into prod_list_count. It then builds an array such as strFP, strPrint or strEltrade and talks to the device. Neither the reader nor cmd.Connection is ever closed. The form probably keeps that connection in its con field, so it stays open after the payment is finished. That can leak connections or get in the way of later commands on the same ODBC connection. The sibling payment forms have the same loop shape with dr and readArt, so they need the same fix.

I will close the reader and then the connection right after the counting loop in each branch. At that point everything needed has been read, and the device printing after it does not use the database. Wrapping everything in using blocks would mean reshaping deeply nested code, so explicit Close calls keep the change small. A test should complete a payment and then assert, by reflecting on the form's private con field, that the connection state is Closed. It should do this for both the normal and the fast payment forms, including the "skarta" path.